The main window view model no longer agrees with the library enums. It starts the library in a view mode and sort order whose member names don't line up with the rest of the code. Within the same class, the sort picker even spells the "largest file" order differently from the sorting logic. The names need to be consistent so the project builds again and the library opens with a sensible default layout and newest-first sorting.

Today `MainWindowViewModel` initialises `_libraryViewMode` to `LibraryViewMode.Preference` and `_librarySortOrder` to `LibrarySortOrder.Newest`. `LibrarySortOptions` builds its keys from `Newest`, `Oldest`, `HighestResolution` and `LargestFile`, using `ToString()`. The filtering code in the other part of this partial class switches on `Oldest`, `LargestFiles`, `SmallestFiles` and `Name`. So one class spells the same sort two ways, `LargestFile` and `LargestFiles`. That alone shows these references have drifted from the enum definitions. I'll align everything on the `...First` and `NameAscending` naming: `NewestFirst`, `OldestFirst`, `LargestFirst` and `SmallestFirst`. I'll make `Comfortable` the default view mode and use `LibraryLoadState.ReadyEmpty` for an empty library. `HighestResolution` keeps its name.

Since the option keys come from `ToString()`, renaming the members changes the strings the picker exposes. Those strings are probably what gets persisted, given the separate save-version counters. Settings loading needs a look: an old saved value like "Newest" or "Preference" may fail to parse. It should fall back to the defaults, or be mapped, rather than throw. A test should check three things. The defaults should be `Comfortable` and `NewestFirst`. Every `LibrarySortOptions` key should parse back to a defined `LibrarySortOrder`. Each sort order should produce the expected ordering, including the tie-breaks on `CreatedAt` and `DisplayName`.